The self-test code still calls the older helper names: one for a spawn point on the ground and one for taking a screenshot. Those names are being retired in favour of the shared spellings the other test steps now use. This file should use the same helpers, so the self-test suite keeps building and there is one way to do each job.

B10Target spawns its Draugr at GroundAt(at). The skills-board cell walkthrough captures the locked board with GbShot using a 0.4f delay, and captures each cell tooltip with GbShot using ArenaBumpsMax. Other SelfTest steps are moving to OnGround and Shot: the herd test, the grounding routine, the inventory cards and the aura status bar. Once the old names go away, this file will stop compiling. So I am swapping the names one for one. I considered leaving thin aliases in place, but that would keep two spellings of the same thing alive.

I have to keep the arguments exactly as they are: the same screenshot slugs, the same delays, and the same position passed in. I assume OnGround and Shot keep the behaviour of GroundAt and GbShot, but that still needs a look at their definitions. One detail matters there: Shot must return an IEnumerator that can be yielded. To check the change, the file should build, and the cells-locked-board and cells-tip-* screenshots should still come out. The Draugr target should still land on the ground.